The Aquarium mini-game's character check in the mask controller uses vague names like `item` and `component`, which makes it hard to see what the loop handles. It should read clearly and match the other Aquarium scripts, with no change in gameplay.

Right now `CheckCharacters` sphere-casts from `_maskCastPoint.position` with radius 1, along `Vector3.forward`, out to 1000. For each hit it looks for an `AquariumCharacter` on the collider and calls `Action()` on it when one is found. The logic is fine. The trouble is the names: `item` is really a `RaycastHit` and `component` is the character. The same loop in the flashlight script has the same vague names, and I'm renaming them there too. I'll use `hit` and `character` so both copies read the same.

The two copies could be merged into a shared helper, since they differ only in the cast origin. But that would change structure and call sites, and I want this to stay a pure rename. The cast parameters, the `.ToList()`, the null check and the `Action()` call all stay as they are. Behaviour should not change. A check should show that every character the cast touches still gets `Action()` once per call, and colliders without an `AquariumCharacter` are still skipped.